The view models and models in the NordaRen app keep their reference to the GALMEZO5791Context singleton in fields that are named inconsistently. The name galmeZo5791 has odd casing and no underscore prefix, even though most other private fields carry one. The off-axis calibration dialog also stores the chip status register in Galmezo5791_Status, which reads like a type or constant and does not say what it holds. I want these fields named in one clear, conventional way across the app, and small redundant temporaries cleaned up, so the code is easier to read and search. Behaviour must not change.

At the moment EnterOffAxisCalibrationViewModel holds the chip context in a private field called galmeZo5791 and fills it from GALMEZO5791Context.GetInstance() in the constructor. It uses that field to call CalibrateStart, ReadRegister and CalibrateStop. The status polling loop reads Register_ADD.Status_ADD into a ushort field named Galmezo5791_Status and compares the value with Chip_Status.Idle. CalibrationComplete copies args.Source into a local called str just to switch on it. Nothing here is broken. The problem is only readability and consistency, because the same naming quirk appears in MainWindowViewModel, FirmwareUpdateViewModel and RegisterBitsInfo.

I'm going with _galmezo5791Context for the context field. The leading underscore matches the other private fields around it, such as _imagePath, _isPolling and _currentView. The "Context" suffix says what the field actually holds: the state-machine context, not the chip itself. For the status field, _chipStatus says exactly what the register value means and no longer looks like a constant. I could have made the calibration field readonly, as MainWindowViewModel already does. It is only assigned in the constructor, so that would probably be safe. Still, I'd rather keep this a pure rename and leave that tightening for separate work. The str temporary in CalibrationComplete goes away, and the switch reads args.Source directly. The local was assigned once and used once, so this changes nothing.

The rename has to reach every place these names are used, or the build breaks. In this file that means the constructor, the CalibrateStart check, the ReadRegister call inside the polling loop where _chipStatus is passed by ref, and both CalibrateStop paths. The same field rename goes into MainWindowViewModel, where its backing string _galmeZo5791Status also becomes _galmezo5791Status. The public GALMEZO5791Status property must keep its name because views probably bind to it. FirmwareUpdateViewModel and RegisterBitsInfo get the same rename, plus the fileStream1 and reader1 locals in the firmware loader. Any other file that touches these fields still needs a look.

Edge cases are minimal, since only private names change. The one subtle spot is the ref argument in the polling loop. It has to point at the renamed field, or the Idle comparison would read a stale value. The ReadChipIDResetEvent Reset and Set pairing around calibration stays untouched.

No new behaviour needs testing. A build confirms the rename is complete. A manual calibration run still checks the end-to-end flow: start, then automatic exit when the chip reports Idle, then manual stop. If there were unit tests with a fake context, they should assert that the loop exits once the status register reads Chip_Status.Idle.